When a store-and-forward transaction's resend fails but its edited version is approved, the errors email still leaves it marked as not processed. An approved edit should count as success, so that transaction should be recorded as processed instead of being flagged as an error.

In PostSuccessfulEmail the transactions are split into three groups. The first holds transactions whose resend succeeded or whose edit was approved. The second holds every transaction whose PosTransactionResendSuccessful is false. The third holds those where neither flag has a value. A transaction with a failed resend and an approved edit passes both of the first two filters, so its status is written twice. As the doc comment says, it ends up NotProcessed, which contradicts the rule that approval wins. I could reorder the status updates or deduplicate afterwards, but that would depend on update order. It is cleaner to make the groups disjoint at the source. The error filter should also require that EditedTransactionApproved is not true. Using != true keeps both a null and an explicit false in the error group. The not-resent group is already disjoint and needs no change.

The doc comment has to be updated to state that such a transaction is recorded as OK. A test should run SendStoreAndForwardErrorsEmailActivity with one transaction that has a failed resend and an approved edit. It should then assert that the queue entry ends with status Processed.